ReadTableStructures is hard to follow because its four DataTables are called ta0, ta1, ta and ta2. A reader has to trace each Select call to learn which one holds the dataodyssey_tables metadata, which holds the dataodyssey_columns rows that get saved, and which is only used for column types. Give the metadata tables and the shape-only table descriptive names, and update the comments that mention them. The method must behave exactly as it does now. The goal is to make later maintenance less error-prone, not to change anything functionally.

ReadTableStructures opens two metadata tables. One is dbo.dataodyssey_tables, held in ta0. The other is dbo.dataodyssey_columns, held in ta1, with id set as its primary key so SaveChanges can update rows. It then reads INFORMATION_SCHEMA.COLUMNS into ta. For each user table that has a row in ta0, it runs a "Where 1=2" select into ta2 to get the column types. It then updates or inserts rows in ta1 with the type name and display order, and finally calls SaveChanges on ta1 once.

The problem is the names. ta0, ta1 and ta2 say nothing about what they hold. ta1 matters most, since it is both the lookup source and the table written back, and it is easy to mix up with ta0 at the Select call sites. The comment about case-insensitive column lookup also refers to "the ta2 column", which means little to a reader.

I'll rename ta0 to metaTables, ta1 to metaColumns and ta2 to shape. That tells the reader that the first two mirror the dataodyssey metadata tables and that the third exists only for its column shape. I'm leaving ta as it is. It is the INFORMATION_SCHEMA driver table and the loop reads naturally around it. Renaming it as well would widen the change for little benefit, though it could be done later. I'm also not restructuring anything: the using blocks, the order of queries and the single SaveChanges call all stay as they are. This is a pure readability change.

All references to the three tables sit inside this method, so every usage changes together. That covers the PrimaryKey assignment, both Select lookups, NewRow, Rows.Add, the Columns[...] DataType lookup, the final SaveChanges argument, and the comment text that mentions ta2. Nothing outside the method can refer to these locals, so no other code needs to change. I'll check that no leftover ta1 or ta2 remains, because a missed one would fail to compile rather than silently misbehave. For that reason the compiler is a good safety net here.

Edge cases carry over unchanged because the logic doesn't change. The cast of TABLE_NAME can still fail on DBNull. The stored upper-case table names and lower-case column names still determine the filter strings. The shape column lookup still depends on DataTable column names matching regardless of case. Existing rows keep their names and flags, and only type and displayorder are overwritten. Those behaviours are not part of this task, and I'm deliberately not touching them.

For verification, the behaviour to hold fixed is the effect on dbo.dataodyssey_columns after a run against a known schema. Existing rows get their type updated to the .NET type name and their displayorder set from 1 upward in INFORMATION_SCHEMA order. Missing columns get new rows with a fresh id and created_by set to uid. The four dataodyssey_* tables and any table without a row in dataodyssey_tables are skipped. A test that snapshots that table before and after, and compares the result with the current code's output, pins down that the rename is behaviour-neutral.